The integration test classes for the Windows service each carry their own private copies of the same plumbing. That covers building the logger through reflection with an EventLog and a BackgroundWorker, inserting a row and reading back its identity via SCOPE_IDENTITY, and reading a service state XML from WindowsGTNExpertServiceState. These copies have started to drift under different names, such as Insert, Id and State. I want one shared home for this plumbing so the test classes call common helpers. Then a change to how the logger is built or how state is read happens in one place.

Right now this test class has a NewLogger that calls FillStaticOptions and then Activator.CreateInstance on LoggerType with the binding flags in Members. It passes a fresh EventLog, with Source and Log taken from EventLogConsts, and a new BackgroundWorker. The class also has a private Insert that appends "; SELECT SCOPE_IDENTITY()" to the SQL, runs Database.Scalar and converts the result to long. A private State(int id) selects XML from WindowsGTNExpertServiceState by Id and converts it to string. The other test classes repeat the same three things almost word for word. One of them calls its insert helper Id, and two others inline the Scalar-plus-SCOPE_IDENTITY expression directly, one in Question and one in an InspectorateSet insert.

The duplication is the problem. Each fixture decides for itself how to construct the logger and how to fetch state. If the logger constructor signature changes, or the state table query changes, every file has to be edited in lockstep. The differing names make it harder to see that they are the same operation.

The existing code already points to where the shared pieces should live. Timers already exists and is used by every class for WaitFor, so logger construction fits there as Timers.NewLogger(). The per-class NewLogger keeps its own setup, meaning the region, options, OptionManager flags and the FillStaticOptions call, and only delegates the final construction. Row insertion and state reads are database concerns, so they belong beside Database.Scalar, Database.Rows, Database.Execute and Database.SetOption as Database.Insert and Database.State. I considered a common base class for the test fixtures. I keep static helpers instead because the fixtures already lean on static Database and Timers calls, and a base class would change the structure of every class for no gain.

Some edge cases need care. Database.Insert has to append the identity select itself, so callers pass plain INSERT text without the trailing "; SELECT SCOPE_IDENTITY()". The inline call sites that currently include it must have it stripped, or the query would select twice. It must keep returning long, since Charge and Question return long and the question id feeds later lookups. Some inserts take no parameters, like the InspectorateSet one, so the values should stay a params array. Database.State must keep the Convert.ToString behaviour so a missing row yields an empty string and not null. The WaitFor lambdas call .Contains on the result while polling, before the service has written anything, and a null there would throw. Timers.NewLogger must build the same EventLog source and log pair so the tests that read EventLogMessages still see entries.

Once the helpers move, the using directives for System.ComponentModel and, where EventLog is no longer referenced, System.Diagnostics become dead and should go. The class that still reads the event log keeps System.Diagnostics. The other test files get the same treatment: their NewLogger delegates, and their local State and Id or Insert helpers disappear. The GISGMP-specific helpers like Charge, Calls and Option stay local since they encode table-specific knowledge.

For verification, this is a pure refactor, so the existing tests are the check. The GIS GMP payment, charge sending and status tests, plus the SMEV3 and mail and slots tests in the sibling classes, should pass unchanged. That confirms identities come back correctly, the state XML is still read and matched, and the logger constructed through the shared path behaves the same under reflection calls like QueryGisGmp and StartSendGisGmpCharges.